The report builder still names gender values as Gender.Male and Gender.Female. The model's enums are moving to uppercase member names, so the report's gender row must use the new names. It needs to keep building and keep printing the same label as before.

Right now the report's gender row compares patient.GenderEnum with LorraZo.Model.Enums.Gender.Male. If it matches, it prints StringLibrary.GetGenderString for Male. Any other value prints the Female string, as the comment says. The enum members are being renamed to uppercase across the model: Gender.MALE and FEMALE, ErrorCodeApp.GEN_ERROR, QuantityID.HR_BPM, QualaFenAutospeed.ZERO and THREE, and others. So the old Male and Female names will no longer resolve, and this file won't compile until it follows.

I'll swap in MALE and FEMALE and keep the ternary exactly as it is, so the fallback to Female for unknown values stays. I won't rewrite this as a switch or as GetGenderString(patient.GenderEnum). That would change what gets printed for values other than MALE and FEMALE. The renames elsewhere in the model should probably get a search of the other report code for old member names. A test should pin a MALE patient printing the male label, and FEMALE and any other value printing the female label.